In the level 38 flower-move script, a plain tap on a flower with no drag still makes a move. It is read as a move to the left, code 4. A release is also acted on when the press began outside the move window. Taps should do nothing, and a release should count only if its press was accepted. This keeps players from wasting moves by accident.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and then works out mxfark and myfark. It compares the absolute differences: a larger vertical one gives 1 or 2, otherwise it is horizontal. With zero movement, mxfark is not positive, so it falls to the left-hand case and gives 4. The existing comment even says so. A second problem: if hamlezamani turns true between press and release, OnMouseUp uses a stale mx1/my1 from some earlier press.

I'll store, on press, whether the press happened during hamlezamani. The release then needs both the stored flag and hamlezamani to be true. After computing the differences, I return early when both are exactly zero. I don't add a minimum drag distance, because that would change how tiny drags feel. The exact-tie-goes-horizontal rule stays as it is, and I'll update the comment to say a zero-length tap sends no move. A test should check that a tap sends no move, that a one-pixel drag still does, and that a press outside the move window followed by a release inside it sends nothing. Other level scripts probably share this bug and still need a look.